The app gives users no way to update the diagnostic adapter's own firmware. A menu entry is wanted that lets them pick a firmware file and write it to the adapter while watching progress. Without it, adapter firmware can't be kept current from within the tool.

The screen manager holds a private field for each screen and a property that creates the screen lazily on first access. Idle_Node_Screen is one example of that pattern. The menu builds its buttons from lambdas that read these properties, such as App.Instance.ScreenManager.Reset_ECU_Screen. The adapter-update screen needs the same kind of field and lazy getter. A new Update_Device_Screen class is being written, and the menu will point to it with ScreenManager.Update_Device_Screen. I am keeping the existing null-check-and-assign style instead of building the screen eagerly in the constructor. That matches the other screens and avoids constructing a WPF control that may never be shown.

The menu is also getting entries for Update_ECU_Screen, Reflash_Screen and Replace_ECU_Screen. I still need to check that the manager exposes those properties. I also need the new resource strings: UpdateDevice, its tooltip, DeviceUpdating and DeviceUpdateComplete. A test should confirm that the property returns the same instance on every access.